When a patient is picked for the DMP without a CPS card having been read, the DMP setup overwrites the program's situation number with -1. The program's own situation number should stay untouched, and DMP calls should still go out without the CPS.

Today, when cps_values is Nothing or has no situcps entries, initialiserSituCPS sets structures_publiques_cps.situec to -1 and returns True. In the dmp module, the three places that set service.useCPS use situec < 0 to mean "no card". So a program-level field doubles as a DMP flag, and the program's own situation number is clobbered just because no card was read.

I'll make initialiserSituCPS return True without touching situec when there is no card. The useCPS tests will then look directly at what the DMP got: pasdelecteur <> 0, cps_values Is Nothing, or cps_values.situcps.Count = 0. I'm also switching Or to OrElse so the Count check never runs on Nothing. A separate flag field would only add state that could drift. The doc comment needs updating too.

The test should leave situec at 0, call setCps with an empty block and 0, and select patient "21". It then checks that situec is still 0 and that initialiserEnvoiDocument returns useCPS False.